The SuspendDrawing and ResumeDrawing control extensions send the Windows redraw message as a bare number 11, so readers cannot tell which message is meant. Both calls should state the message by name, making the code self-explanatory, with no change in behaviour.

Today SuspendDrawing sends message 11 with wParam 0, and ResumeDrawing sends 11 with wParam -1 and then calls Invalidate(true) and Update() on the control. Both skip null, disposed or handle-less controls. The value 11 is WM_SETREDRAW, but nothing in the code says so. I want to use the named constant on WinApi.User32, which probably already sits next to the SendMessage declaration since nothing else needs to change. I should confirm that it exists and equals 11 before relying on it.

I am not touching the wParam values or the guard clauses, so the behaviour stays identical. I am also not wrapping the calls in a separate helper, because the two extensions are already the wrappers. A test could check that drawing still pauses and resumes on a live control handle, and that both methods return quietly for disposed or uncreated controls.